The email storage code does not build against the current enum definitions. It imports PublicEnums as if it were a namespace, but it is a type holding nested enums. It also uses event-log severities and data-source members by names that probably no longer exist, and it reads mail folder and default mail property data from the central data source. Error and warning entries should be logged with the proper severity again. Mail folder, owner and default-permission lookups for incoming mail should read from the client's own data. The module should compile alongside the other email and main classes.

Right now the file opens with a plain using directive for dorrador.Sys.Data.PublicEnums. The rest of the file then refers to wfEnumEventLogEntryTypes, wfEnumDataSources and wfEnumMailPermission without any qualifier. That only works if PublicEnums is a namespace. The neighbouring email and main classes reach these enums as dorrador.Sys.Data.PublicEnums.wfEnumDataSources, so PublicEnums is probably a class with nested enums. A normal using directive cannot import the members of a type. A static using can, and it keeps every short reference in the file working, so I switch to using static instead of writing out the full path at each call site. Another email class makes the same switch, which keeps the module consistent.

The member names are the second problem. The code logs with wfEnumEventLogEntryTypes.Error and .Warning. The other classes being brought in line log with wfEventLogEntryTypeError and wfEventLogEntryTypeWarning, so the short names are probably gone from the enum. I rename four calls. The failure to store a mail logs an error, and it does so in two places that also attach the full mail text. The exception while reading content bytes logs an error. The oversized attachment logs a warning. Each call keeps the severity it meant to have. The follow-up LogSysEvent that writes ex.ToString() passes no severity and stays as it is.

The data-source argument is a real choice, not only a rename. Three lookups run while a mail is stored. The first reads MailFolderType from tdMailFolders. The second reads the folder Owner through the cache, falling back to the current user. The third reads DefaultIncomeMailPermission from tdMailDefaultProperties for that owner. All three pass wfDataSourceCentral. In the related class, the mailing list tables (tdMailingListPos, tdMailingLists) now go to wfDataSourceClient. The td-prefixed mail tables here are probably client data in the same way, so I point all three lookups at wfDataSourceClient. The tsMailFolderTypes lookup that decides bIsIncome passes no data source, so it stays as it is. I could have picked wfDataSourceSystem, which the main class uses for tsClients, or wfDataSourceDefault, which the settings lookups use. Neither fits per-client folder and property rows.

For edge cases, if the folder has no owner, the cache lookup still falls back to sCurrentUser, so the permission query gets a user either way. If no default permission row exists, gsGetDBValue returns an empty string. glCInt probably turns that into zero, and the cast then gives the zero member of wfEnumMailPermission. Switching to the client source changes which database answers that query. Any client that only had these rows in the central store would now get the fallback, and that needs a look in the data. The permission is only set when the folder type is an income type. That condition does not change.

Other code needs to change too. Every file that imports PublicEnums with a plain using needs the static form. Every remaining use of the old member names needs a rename, including ErrorTypeMessageOnly, GeneralError, DataSourceDefaultsOnly, SP_Client and wfDBDataSourcePool. Those are being handled in the other email and main classes. I still need to search the whole project for leftovers, because the build will point at each one.

A test should first pin down that the module compiles. Beyond that, storing a mail into an income folder should set lMailPermission from the owner's DefaultIncomeMailPermission row in the client data. A folder without an owner should use the current user's row. A forced storage failure should produce an event-log entry with error severity that contains the mail text. An oversized content part should produce a warning entry, and its content bytes should stay null unless the ContentString fallback fills them.